The "end of string" entry in the pattern box's context menu inserts \e, which .NET reads as the escape character, not an end anchor, so the pattern silently matches the wrong thing. Choosing it should anchor the pattern at the end of the text.

The context menu item eToolStripMenuItem carries "\e" as both its Tag and its Text. Inserting it after "ab" gives "ab\e". In .NET, \e means U+001B, so against "ab ab" that pattern finds nothing, even though the entry is meant to be the end-of-string anchor. The elements tree has the same entry, "\e  -  Ende einer Zeichenkette", so both places need fixing together.

I'm using \z rather than \Z. \Z would also accept a trailing newline, while \z matches only the true end of the text. I'm changing both Tag and Text so the label shows what gets inserted.

The test sets up pattern "ab" over "ab ab", puts the caret at 2 and clicks the item. It should then find exactly one hit, "#1: Pos.: 3, Länge: 2, Text: 'ab'". That shows the insertion landed at the caret and that the anchor works: only the last "ab" matches, not the first.